In the user manager, renaming an operator should not touch their password. Today, changing only the name can overwrite the stored password with whatever happens to be in the password boxes. Typing a user number that does not exist and pressing Modify or Delete crashes the form instead of telling the operator. A modify can also rename the wrong tree entry. Editing a name with both password boxes empty should keep the old password, and an unknown number should show the usual "此編號用戶不存在，請重新輸入..." message.

When a user is picked, the display code fills only maskedTextBoxUserNumber and maskedTextBoxUserName, so the two password boxes keep whatever was typed before. buttonModify_Click then always assigns CurUser.pwd to the row, which is probably built from those boxes, so a plain rename silently rewrites the password. I will clear both boxes whenever a user is displayed, with a comment explaining why, and assign pwd only when CurUser.pwd is non-empty. That way an empty pair means "keep it". I prefer this to showing the stored password in the boxes, which would put it on screen for every selection. Modify and delete both look the row up with First(), which throws when the typed userNumber matches nothing. I will switch to FirstOrDefault and show the existing not-found message, then return before saving or removing anything.

After a modify, the code renames treeViewUser.SelectedNode. That node need not match the number in the box, and it may be null. I will address the node by key under Nodes[0] using CurUser.userNumber, which assumes nodes are keyed by user number. The tests index them that way, but the tree-filling code still needs a look. Tests should pin down three things. First, a rename of 002 with empty password boxes keeps pw2. Second, number 009 gives only the not-found message on Modify. Third, Delete gives the confirmation and then that message.